The patient-transaction helpers in ReceptionAccountDocumentService keep the patient's display name in a local called `patientsidiaryCode`. The name looks like a garbled "subsidiary code", but the value is the patient's first and last name, and it is only used to build the transaction description. Anyone reading the code could take it for an accounting code and mix it up with the subsidiary account fields set next to it. The local should be named for what it holds, without changing behaviour. The rest of the service's unclear locals should be renamed the same way.

Three methods share one pattern, the creditor transaction for cancelling a reception, the debtor transaction for a reception, and the settlement transaction. Each one throws if both `patientName` and `patientId` are null. Otherwise it uses `patientName` if it was given, or else looks up the patient's `User.FirstName + " " + User.LastName` and takes the first match. That string goes into a local called `patientsidiaryCode` and is joined into the Persian `Description`. The same initializer also sets `SubsidiaryAccountId` from `GetDefaultActionSubIdAsync`, so a local that reads like "subsidiary code" sitting next to a real subsidiary field is misleading. `patientFullName` describes the value plainly.

I am renaming only, not restructuring. The lookup is repeated three times and could be pulled into one helper. I am leaving it as it is so the change stays easy to review. Nothing should change at runtime. The null-forgiving `!` in the settlement method stays where it is. If no patient row matches, the lookup returns null and the description is built without a name, as the existing comment says. The local is method-scoped, so renaming it in each method cannot clash with anything else.

The same service is split across partial-class files that have similar vague names, and I want to fix them together. In the fee loop, the loop variable `df` becomes `doneService`. Every use of it has to be updated: the doctor and assistant `DoneServiceUsers` queries, and the calls to `CalculateDoctorAmountFromDoneService` and `CalculateAssistantAmountFromDoneService`. `service1` holds the sum of `ServiceNetModifier` for `ServiceTypeId == 5`, so it becomes `serviceModifierTotal`, and the `docShare` expression must use the new name. In the bank loops and the money-back loop, `opt` becomes `transaction`. Each of those loops has its own scope, so reusing the name there is fine. I need to make sure no other local named `transaction` already exists in those methods that would shadow or clash. I also need to check that the patient methods' own `transaction` locals don't collide.

No behaviour changes, so the existing tests should keep passing. If there is no coverage, a good test pins the description text. With an explicit name, the description should contain that name. With only an id, it should contain the looked-up "First Last". With an unknown id, it should contain no name. With both inputs null, the method should throw `InvalidOperationException`. The build also checks the rename, because any leftover reference to an old name would fail to compile.